The CommonModule code still uses the old Pridenia.VELVATIX namespaces, so it does not match the Pridenia.PBS naming that the rest of the solution is moving to. Its views, designer files and presenters should all live under, and refer to, Pridenia.PBS names so the module stays consistent and builds against the renamed assemblies.

The designer file for DetailInfoNameView declares its partial class in Pridenia.VELVATIX.CommonModule, and it binds bsNameInfo to typeof(Pridenia.VELVATIX.Core.BusinessObjects.INameInfo). Since the core business objects now live under Pridenia.PBS.Core.BusinessObjects, that fully qualified type would no longer resolve. The namespace also has to match the code-behind half of the partial class, which is moving to Pridenia.PBS.CommonModule. If the two halves disagree, they become two separate classes and the view breaks.

So I rename the namespace and the typeof reference together. I keep them fully qualified, the way the designer writes them, and do not rely on using directives. The other views and presenters in the module get the same treatment. There I also drop stale or duplicate usings such as Infrastructure.Interface and Commonmodule.Properties, and switch to Pridenia.PBS.CommonModule.Properties instead. The real test is a clean build, with the designer still opening the view and its data source still bound to INameInfo. The resource manifest names probably follow the namespace, so .resx lookups through ApplyResources need a check too.